The state fields of ShowInfoFighterEnumerator in AB have opaque two-letter names such as cy, dz, ea, dw and eo. This makes the fighter-info request and reply parsing hard to read and to maintain. Fields whose roles are clear should get descriptive names, and behaviour must not change.

ShowInfoFighterEnumerator keeps all of its state except owner in fields with two-letter names. The enumerator body builds a form (dy) and issues a request (eo). It puts the trimmed reply text into dz. It takes the 4-character prefix into ea, and ea becomes "-1" when the reply is shorter than 5 characters. If the prefix is "OKAY", it strips it and splits the rest on '~' into dw, then reads fields 0 to 12. The default branch resets everything. Nobody can tell from the names which field is the panel text, which is the joined date and which is the rank. I am renaming only the fields whose meaning I can state with confidence: panelText, the two sets of captionA/B, joinedA/B, rankA/B, okaysA/B, recordA/B, championshipA/B and styleA/B, and then replyText, replyPrefix, replyFields, fighterData, form and request. Fields whose role stays unclear, such as df, eb, ef–em and dv, keep their names. A wrong guess at a name would mislead readers more than the bare letters do.

Every use of these fields in the enumerator's MoveNext has to be renamed the same way. That includes the reset in the default branch and the existing comments that mention ea. Other partial-class files may also use them and still need a look. No logic changes: the prefix length check, the split on '~' and the 13 field reads all stay exactly as they are. A test should check that a valid "OKAY" reply still fills replyJoined, replyOkays, replyRank and replyChampionship from fields 1, 2, 3 and 12. It should also check that a bare "OKAY" reply is still rejected.